The verdict headline's anchoring time is produced in a roundabout, fragile way. It should state plainly, in UTC, as "yyyy-MM-dd HH:mm UTC" regardless of the offset in the file. It should print "?" only when there is no anchor, so the headline stays simple and predictable.

Today `Moment` turns the anchor's `AnchoredAt` into a UTC round-trip string with the "O" format. It then cuts pieces out of that string: the date from the first ten characters, the hour and minute from characters 11 to 15, then " UTC". It guards the slicing with a length check and a test for 'T' at index 10, and passes the result through `ReportRenderer.AsciiOnly`. All of this rebuilds by hand a layout that a custom format string gives directly. It also makes "?" stand for two things: a missing anchor and a string that failed the guard.

I will format `UtcDateTime` with "yyyy-MM-dd HH:mm" under the invariant culture and append " UTC". Because the culture is fixed, the output needs no extra guard and no ASCII pass. Matching on `report.Anchor` leaves "?" for the missing-anchor case only. A test should check three things. An anchor of 2026-05-12T16:03:00+02:00 should give "2026-05-12 14:03 UTC". A report without an anchor should give "?". The colon separator and 24-hour clock should hold when the current culture is set to one that formats times differently.